The home page and the My orders page show an order number and status but no guide price for a placed order. Users should see the order's guide price on both pages. Every English text involved needs a Thai translation, so nothing falls back to English for Thai users.

Right now the resource test checks that every English key in GroceryResources and CommonResources has a Thai entry, except for two. It lets "PreviousOrderLabel" and "Bulk_Add_Products_Alert_Title" through because issue 11 rewords them. Adding the guide price to the placed-order card and to the My orders table is that rewording. Once those keys have their final text and Thai versions, the exclusion has no purpose, so I drop it along with the caveat in the summary. From then on the test holds every key to the same rule, and any new guide-price label that lacks a Thai text fails.

I also need to check that the Thai resource files really contain both keys, or the stricter test fails. The end-to-end test should require the "Guide price: ฿148.00" line under "Home on" on the home page. It should also require the ฿148.00 cell with its "Guide price:" label ahead of the order number in the same row on My orders.